Editor calls made from a script's own message handler need to be covered by a test. That is how game scripts actually use them: a handler runs while the engine dispatches a message to the node. Today the editor test calls the key queries, set_follow_object and spawn straight from the test body, next to a probe node. The dispatch path is never exercised, so a break that only shows up mid-dispatch would go unnoticed. The wanted result is a test that proves key state, follow-object tracing and spawning (named and unnamed) all reach the engine from inside a script method.

Right now EditorCallsReachTheEngine creates a node through Probe.on(NodeType.NODE) and then calls Editor.isKeyDown, Editor.set_follow_object and Editor.spawn directly from the test method. It builds the spawn matrix by hand with Float4x3.identity() and setTranslation. That checks that the bindings exist and return sensible values. It does not check them in the situation that matters, which is a script on a node calling them while send_message is dispatching into it. If the engine handles calls made during dispatch differently, for example through a current-script context or reentrancy, this test would still pass. That difference is probably there, but I still need to confirm it in the host code.

So I'm moving the calls into a small NodeScript subclass with a use_editor method. The test adds a node named "probe" under Host.start(), attaches the script with Host.attach, sets Key_W, and fires the method with parent.send_message("use_editor"). The script stores what it saw in fields, and the assertions stay in the test, so a failure still points at a specific expectation. I'm not asserting from inside the script because a thrown assertion inside a dispatched message might get swallowed or reported badly. I'm also capturing Host.trace() inside the handler, right after set_follow_object, so the trace reflects only that call. For the matrix I want a compact helper that gives a translation of 1, 2, 3. Whatever supplies it, along with the attach and add helpers on Host, still needs a look in the supporting test files.

The checks should pin down the same things as before. Key lookup ignores case ("W" and "w" both report down), "Q" and the multi-character "WW" report not down, and the trace reads exactly "Editor.set_follow_object probe\n". A spawned "tree" is findable under the parent and carries translation "1 2 3". Spawning with an empty name falls back to "tree.scene".